Other scripts and content have no way to refer to a buff by its in-game name. They must hard-code slot numbers in the buffs arrays, which is brittle and unreadable. There is also no switch to allow or forbid character switching. Both are needed so that further gameplay work can build on them.

Right now every place that touches a buff indexes the buffs slots by raw number. From the code and comments I can tell that slot 12 is the heal-over-time applied in handleBuffs, 13 is the damage bonus, 6 and 7 are class 1's two stances (6 also raises direct heals), and 16 is speed. I want one name-to-slot lookup on MotherBrain that returns -1 for unknown names, so callers can check for that instead of reading out of range. I'm using plain string comparisons rather than a dictionary because the set is small. I'm making the method virtual so a subclass can extend the mapping. Names must match exactly, including the quotes and the slash.

I'm also adding a public charSwitchAuthorized flag that defaults to true, so current behaviour holds until something sets it false. Whatever reads it and the callers of the lookup probably live in other files and still need a look. A test should check that each of the five names maps to its slot and that an unknown name returns -1.